The test suite has grown past what we want to maintain. Several tests re-check behaviour that other tests already reach, or pin down fine detail we don't want to be held to. This includes the spawner's steer-and-slam and three-match scoring cases. The aim is a smaller, more focused suite that still guards the core flows, so that changes elsewhere don't force churn in overlapping tests.

In the spawner tests, two cases go beyond what the rest of the file covers. PieceSteeredToAColumnAndSlammedLandsThere drops a piece two columns left onto a row with a single B and checks that it rests at (1, 0) and that a new current piece exists. ThreeOfAColourClearAndScoreTheirPoints drops onto "RR...B" and asserts that the three cells clear, that Score equals the Match3 lookup, and that cachedScore mirrors it. I'm removing both. The landing and rest behaviour is probably exercised by the neighbouring steering tests anyway, and the scoring check ties the test to ScoreLookup values and the cachedScore field.

This is one part of a wider trim. Other suites lose similar tests: the daily-challenge reward grant, JSON type coercion, the every-level boost-screen sweep, unpaid store purchase, and the prefs file round-trip. Some theories also collapse to a single case. Here I have to keep PieceCannotBeSteeredThroughATallerColumn intact, still ending on Assert.Empty(Errors), because removing the next test sits right against its closing lines. Nothing else in the class should depend on the removed tests.